Rotating a page image has several silent failure modes. If the image turns in place but copying it then runs out of memory, the large-image fallback turns it a second time, so the page comes out at the wrong angle. Memory errors while writing or reading the temporary rotation file are logged and swallowed, so a half-written result can go unnoticed. A failed write leaves the temporary file on disk. Rotated 8-bit images lose their colour table. Rotation should give the right angle and the right colours, clean up after itself, and report real failures to the caller.

Right now DoCommand calls img.RotateFlip(rotateFlipType) and returns a clone. It catches only ExternalException, and in that case it hands the same img to DoRotateBigImage. The trouble is that RotateFlip works on img in place. If the turn succeeds and only Clone fails, the fallback receives an image that is already turned and turns it again. An OutOfMemoryException from either call is not caught at all, so it escapes instead of reaching the file-based fallback, even though the comment says memory shortage is the reason for that fallback.

My plan is to set a local flag once RotateFlip returns, to catch OutOfMemoryException next to ExternalException, and to choose afterwards. When the flag is set I return img itself, since it already holds the right orientation and only the copy failed. When it is not set I fall back to DoRotateBigImage as before. I considered retrying the clone or undoing the turn with the inverse RotateFlip, but both need more memory at exactly the moment memory is short. Returning img does mean the caller gets the original instance instead of a copy in that one case. I still need to check how callers handle ownership and disposal of the input and the result.

In the file-based path the temporary file from Path.GetTempFileName is deleted only after the using block completes. If delegateWriteFunc or ReadRotatedFile throws, the file stays in the temp folder. I will wrap the using block in try/finally so the File.Exists and File.Delete cleanup always runs.

The per-format writers (WriteFile_8bppRotate270, WriteFile_24bppRotate90, the 180 variants and the rest) and ReadRotatedFile each have a catch block that only writes a debug trace warning of possible excess OutOfMemory, and then carries on. A write that fails partway therefore leaves a truncated temp file, which is read back as though it were complete. A failed read leaves rotatedImage null, which ends in a bare ArgumentException with no hint of the cause. I will keep the trace and rethrow in every one of these blocks. Their finally blocks still release what they hold, and the new outer finally removes the file. This matches the work in the related files, where RotationEffect and the store stop swallowing errors and let them reach the caller, and the busy dialog is tested to pass them on.

The palette problem is separate. ReadRotatedFile builds a new Bitmap in the source format, but an indexed bitmap created that way gets a default palette, not the source's. When format includes PixelFormat.Indexed I will copy bmp.Palette onto rotatedImage before returning it. Non-indexed formats are left as they are. Because bmp.Palette returns a copy, assigning it carries the source colours over without linking the two bitmaps.

Tests should cover these cases. Rotating an 8bpp indexed bitmap through DoRotateBigImage should keep its palette entries. A writer that fails must leave no temp file behind and must let the exception reach the caller. When DoCommand's RotateFlip succeeds and the clone fails, the result should be turned exactly once. That last case is hard to force directly, so it is probably easiest to check by reasoning about the code, or through a seam if one exists.